The base data-handling class has documentation that no longer matches its code. Several Spanish summaries contain stray English words ("actually", "the"), and some XML param tags name parameters that don't exist. ConfirmarTransaccion documents "Estatus", Insertar and Eliminar both document "Dato", and ObtenerListadoTablaXML documents a "datosFiltro" parameter it doesn't take. The compiler and IDE tooltips flag or mislead on these. A comment elsewhere also misspells ProcesarExcepcion. There is also a needless cast to D when loading the current record. The docs should read correctly and match the real signatures, with no change in behaviour.

The class keeps the record being worked on in _Dato across requests and exposes it through Dato. Its XML documentation has drifted from the code. The summary for _Dato says "dato actually en tratamiento", where the Spanish word "actual" was meant. The summary for ProcesarExcepcion says "hacia the controlador" instead of "el controlador". Those are wording slips. The parameter tags are a real inconsistency. ConfirmarTransaccion takes a parameter named estatus but is documented as Estatus, and XML doc names are case-sensitive. Insertar takes datos and Eliminar takes entidad, but both are documented as Dato. ObtenerListadoTablaXML has no parameters, yet it still carries a datosFiltro param tag. That tag is probably left over from the overload its summary mentions, the one that takes IDictionary<string, object> datosFiltro.

I'll fix each tag to use the exact parameter name. I won't touch the signatures, because renaming parameters could break any caller that uses named arguments. For ObtenerListadoTablaXML I'll delete the stale tag rather than rename it, since there is nothing for it to describe. I'll leave the summary's reference to the overload alone, because it correctly says which method is reused. The other typos in these comments ("mantanerlo", "mercanismo", "inidca") could be fixed too, but I'm limiting this pass to the English words and the tags that disagree with the code.

When loading the record, the code assigns Dato from persistencia.Obtener(this.Dato, this.PersistenciaPrimaria) through an explicit (D) cast. If Obtener already returns D, which seems likely given how the result is used, the cast does nothing and only suggests a conversion is happening. I'll drop it. I still need to check Obtener's declared return type. If it returns object or a base type, removing the cast won't compile, and the cast has to stay.

In the other file, the catch-block comment says "ProcessarExcepcion". It should name ProcesarExcepcion so it can be searched for. The ordering it describes stays as it is: rollback first, then the call that may rethrow. Nothing here needs a runtime test, because behaviour doesn't change. The check is that the build produces no XML documentation warnings for these members and that the file still compiles once the cast is gone.